The ffdshow downloader's public method `GetffdshowInstallers` breaks the PascalCase naming used elsewhere, and parts of the codec code use clumsy temporaries and misleading names. Callers should use `GetFfdshowInstallers`, with the surrounding code made easier to read and no change in behaviour.

The `FfdshowDownloader` class exposes `GetffdshowInstallers`, which has a lowercase "f" after "Get", unlike the class name itself. Because it is public, I am renaming it to `GetFfdshowInstallers` and updating every caller. That means the form that binds it to `GetInstallersHandler` and the test that asserts on the returned installer list. I probably also need to search for other references, such as reflection or string lookups, that a compile would not catch.

While I am here I am doing some behaviour-neutral tidying. When reading the config, the value of `sr.ReadToEnd()` goes straight into `_ffdshowUrl` with no `strBuff` temporary. The registry check returns `key != null` instead of a ternary. In the codec info code, `align` is renamed to `fourCC` where it holds a FourCC and to `pair` where it holds a split key/value pair. None of these changes exception handling or results. The existing test, which expects the two installer URLs in order, should keep passing under the new name.